The target weight history list comes back empty whenever any record lacks a measurement time, so users lose sight of all their entries. Records without a time should still appear, with a blank time. Separately, when deleting entries fails, the failure should be reported to the user rather than shown as a successful deletion message.

When the list is built, each target's MeasurementTimeString comes from MeasurementTime.Value, which throws if the nullable time is missing. According to the existing comment, that exception is caught by HandleError inside the worker and the whole list comes back empty. So one record without a time hides every record. I can guard with HasValue and fall back to string.Empty. That keeps the English-culture formatting for real times and leaves the date string and size formatting alone. Skipping the timeless records instead would still lose data. A test should load one record with a time and one without, and check that both appear and that the second has an empty time string.

In deleteTargetWeightWorker_RunWorkerCompleted the busy indicator is hidden and the code goes straight to choosing the singular or plural message from whrToDelete. It never looks at e.Error. A failed delete therefore reports success, and touching e.Result after an error would probably throw. I'll keep hiding the indicator first, then pass e.Error to GeneralMethods.HandleError and return before the message. A test should force the service to throw and check that no deletion message appears.